The GXflow program classes no longer build against the current GeneXus data runtime. Every cursor's parameter list still creates its parameter definitions through the old `GeneXus.Data.ADO` location, and that reference probably no longer resolves there. The result is that the workflow user, restriction, role, attribute and instance procedures all stop compiling. I want every parameter definition in these data-store helpers to point at the runtime's current location, so the project builds and runs again. The parameter names, types, lengths and decimals, and the SQL each cursor runs, must stay exactly the same.

Each data-store helper builds its cursor table lazily. It fills a set of `Object[]` arrays such as `prmP008K2` through `prmP008K10`, one per cursor, and hands each array to a `GeneXus.Data.NTier.ADO.CursorDef`. Every element is a fully qualified `new GeneXus.Data.ADO.ParDef(name, GXType, length, decimals)`. The cursor definitions themselves already come from the `GeneXus.Data.NTier.ADO` namespace. So the only thing still pointing at the older `GeneXus.Data.ADO` namespace is the parameter-definition type.

The failure comes from that mismatch. The runtime probably now exposes `ParDef` under `GeneXus.Data.NTier`, so the old qualified name no longer resolves. Because every call site spells out the full namespace inline, no single `using` directive covers them. Each occurrence has to be rewritten to `GeneXus.Data.NTier.ParDef`. The same pattern appears in many program files: the P005I, P005V, P000P, P005O, P0013 and P0010 helpers among them, plus others I still need to find. I'll search the project for any remaining `GeneXus.Data.ADO.ParDef` so I don't miss one.

The code suggests a couple of alternatives. One is to add a compatibility type or alias named `GeneXus.Data.ADO.ParDef` that forwards to the new one. That would keep these files untouched, but it hides the move and puts a shim in our project that may collide with the runtime later. The other is to switch the call sites to a short `ParDef` with a `using GeneXus.Data.NTier;` at the top. That would break the fully qualified style these files use everywhere else. It could also clash with another `ParDef` in scope, such as one under `GeneXus.Data.NTier.ADO`. A straight rename of the namespace prefix at each site is the smallest change and keeps the files consistent.

I don't want anything else to move. The constructor arguments stay byte-for-byte the same: parameter names like `@AV18WFUsrCod`, `@WFRstCod`, `@WFURRolCod`, types `NVarChar` and `Int32`, lengths 100, 50 and 6, and decimals 40 or 0. This relies on the NTier `ParDef` taking the same four-argument constructor, which I should confirm in the runtime. I also want to confirm that it treats the fourth argument the same way. Some files use the unqualified `GXType` and others use `GeneXus.Data.GXType`; both stay as they are. The `CursorDef` lines, the SQL, the lock hints, the cache frequencies and the trailing boolean flags don't change. That includes the one flag that distinguishes `P008K6` from `P008K7`.

There are a few things to watch. Parameter order inside each array has to stay put, since binding is probably positional against the SQL. `P008K8` and `P008K10` bind the column-named parameters rather than the `AV` ones, and that must remain. The existing comments near `prmP008K7` and `prmP008K8` should stay where they are. In the other files there are a few unusual definitions to keep as they are: a `Date` parameter with 8,5 in P005O3, a `Boolean`, and an `NVarChar` of length 31744. A mechanical rename won't touch them, but I'll review those files once more afterwards.

For verification, the first check is that the whole project compiles against the current runtime with no reference to the old namespace left. Beyond that, a test should run a few representative procedures against a database. One is the user-restriction flow that goes through `P008K2`–`P008K10`. Another is the user-update flow in P005V, which binds nine parameters including dates and a long text. The test should check that the rows read, inserted and updated match what the same inputs produced before. That shows the parameters still bind by name, type and size as they did.